The CMS-backed video services fall over on sparse but valid feeds. An episode or program with no content element throws when its language, duration or video is read. A missing rating element makes the rating properties throw. A deep-link lookup that returns an empty feed crashes instead of reporting that nothing was found. The featured videos are also not yet covered for feeds that hold only one kind of item, or nothing at all.

These cases should give sensible defaults: empty language, zero duration, no video, no rating, or simply no item. Every waiting caller must still get its callback. A real CMS can return such feeds, so the app should degrade gracefully rather than crash or hang.

Today the CMS models read everything through the first content item without checking it. The program and episode getters for Language, Duration and Video all call `ContentItems.FirstOrDefault()` and then dereference the result. The rating getters dereference `ParentalRatingModel` directly. The existing comments even say these throw when the element is absent. The deep-link and bookmark lookups do the same one level up: they take `result.Programs.Content.FirstOrDefault()`. An `<rss/>` body probably leaves `Programs` null after deserialization, so the callback raises a null reference instead of delivering "nothing".

The root cause is that every one of these elements is optional in the XML. The deserializer just leaves collections empty and child models null. Nothing between the wire and the getters compensates for that.

I considered filling in defaults during deserialization, or catching exceptions at the call sites. Both spread the fix across many places. Guarding inside the getters is smaller and matches the ownership of the data. Where no content item exists, each getter falls back to what was assigned: the language field, `base.Duration` or `TimeSpan.Zero`, and the stored `video`. The setters already store those values, so a getter that used to ignore them now has a reason to read them. The rating getters return null. The lookups pass null when `Programs` is null, which the deep-link caller already treats as "no program" rather than an error. The year setter that writes a bare year is also adjusted to write a full date, so the getter reads the same year back.

For edge cases, the bare episode test expects `Language` to be `string.Empty`, not null. I need to confirm that the episode's language backing field starts empty when nothing sets it. Duration should come back as zero and Video as null. The featured provider is the trickier case. An empty feed must still answer a caller that re-enters `GetFeaturedVideos` from inside its own callback, and a rotator request issued alongside it. If the provider queues callers while a fetch is in flight, an empty result must drain that queue rather than leave someone waiting. That logic probably lives in the provider and needs a look. A feed holding only an episode should yield that single episode, not fail because a series or movie slot is missing.

To test this without touching the shared sample data, I want a small helper in the test class. It points `CmsSettings.ServerAddress` at a loopback server and registers one canned body for one path. It runs the steps, then restores the address in a `finally`. The address is passed as a `Func<Uri>` because `CmsReferenceUriHelper` probably builds its URIs from the current server address. The path must therefore be computed after the switch, and only its `AbsolutePath` is used as the key. For the featured checks I create fresh `CmsVideosDataProvider` instances so no cached list from the earlier assertions leaks in, and I reuse the app's `INetworkWebRequestMaker`.

The tests should pin down four things. A one-episode featured feed returns exactly that episode, titled "Pilot". An empty featured feed still fires the nested and rotator callbacks, checked with `RunUntil`. Deep-linking id 7 against an empty feed yields null through the success callback. An episode deserialized with only an asset id reports empty language, zero duration, and null video and rating.